The gear connector in the drive-train module has fallen behind the current model API that its siblings (the differential connector, gear attachment and fixed-velocity engine) are being moved to. It still uses the old load-state names, the old Kernel value and entity-value types, an exception accessor that no longer exists, and a path to the base Connector under the DriveTrain namespace. It also never registers its own compiled type. It needs to build against the current API again, and reading its ModelType must give a properly registered, fully initialized GearConnector type, exactly once.

The ModelType getter calls registerModel() and then runs _initModel only while the type's load state is LoadState.Undefined. _initModel sets the state to Compiled, fills in doc, origin, constructors and attributes, and ends at Completed. The state names, the casts to Kernel.EntityValue and Kernel.Value, and the calls to ex.GetValue() on CircularEvaluationException all belong to an API the sibling types no longer use. The gear attachment and fixed-velocity engine files are moving to Uninitialized, Loading and Loaded, and the differential connector is too. I'll bring this class into the same shape so the module builds as one unit.

The register step is the subtle part. The class has an _isRegistered flag but no registerModel of its own, so the bare call in ModelType probably binds to an inherited one on Connector. That would register the base connector's type and never set this class's _modelType. I'll add an internal static new registerModel that returns early when _isRegistered is set, otherwise sets the flag and stores the result of _BrickModule.Instance.RegisterCompiledType("DriveTrain.GearConnector", "GearConnector", typeof(GearConnector), ModelPath, _initModel). This matches the line the differential connector is getting. I'm keeping the `new` modifier deliberately: hiding the base method is the intent, and the name has to stay the same because ModelType calls it by that name.

For the load states, the guard in ModelType becomes Uninitialized. _initModel sets Loading before it touches anything and Loaded at the end. The ordering still matters. Setting Loading first means that a re-entrant read of ModelType during attribute setup, for example GearAttachment.ModelType resolving back into this type, sees a state other than Uninitialized and does not start a second initialization. The comments near the guard and inside _initModel still name the old states. Their reasoning still holds, but the wording is worth a pass later.

The origin lookup currently goes through Brick.Physics.DriveTrain.Connector. The base Connector probably lives directly in Brick.Physics, so I'll point the origin at Brick.Physics.Connector.ModelType and keep the EntityType cast, as the differential connector now does. The entity-value casts when building the interaction's attachment1, attachment2 and name entries become Brick.EntityValue. The instance constructor's assignment of ModelType.DefaultValue becomes `as Brick.EntityValue`. The _attachment1Model, _attachment2Model and _interactionModel properties return Brick.Value and call LocateElement on _ModelValue directly. That type probably already exposes it, so the old cast to Kernel.Value is unnecessary. In the three lazy getters, the circular-evaluation rethrow reads ex.Value instead of ex.GetValue(). The behaviour stays the same: the inner exception is kept only when it carries a value, and the finally block restores the original function.

I considered leaving registration to a shared base path keyed on the type, but every compiled type in this module carries its own flag and its own register call. Diverging here would make this one class special. Keeping the per-class pattern also keeps the type name and path strings next to the class they describe.

A test should read GearConnector.ModelType twice. It should check that both reads return the same instance, that the load state is Loaded, and that the origin is the base Connector's type. It should also confirm the attachment1, attachment2 and interaction attributes exist. A second test should build an instance whose attachment getter recurses into itself. It should check that a CircularEvaluationException comes back tied to that attribute's model value and that the getter works again afterwards. Other compiled types in the module that still use the old names will need the same treatment before everything compiles.